Macro recording quietly drops editor commands. When the IDE fires a command it passes the group GUID in upper case with braces, but the allow-list only recognises a group if the caller's text matches its stored GUID character for character. As a result, commands such as Undo from the standard 97 group are never recorded, Find All is never detected, and the 2K group may also fail. Recognition should not depend on the letter case of the GUID. Zoom in and zoom out should also be recordable, so that recorded macros replay what the user actually did.

Right now IsSupported and IsFindAll compare the incoming group string with plain `==`. The three group strings are not written the same way. std97CommandsGuid is lower case with braces. std12CommandsGuid is upper case with braces. std2KCommandsGuid comes from VSConstants.CMDSETID.StandardCommandSet2K_string. The doc comments already warn that a GUID written differently by a caller will not match. The IDE hands BeforeExecute its GUIDs in upper case with braces, so the std97 group can never match: Undo is never recorded and IsFindAll never fires. The SDK constant's casing probably differs from the IDE's as well, which would drop 2K commands like BACKTAB too.

The IDE's casing is the only real mismatch, so I'll switch all four comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I could parse both sides into Guid values, which would also tolerate missing braces or hyphens. That brings exception handling or TryParse boilerplate on a path that runs for every command, though, and nothing calls for format tolerance beyond case. I could instead rewrite std97CommandsGuid in upper case. That fixes only one group and leaves the 2K constant's formatting to chance. Case-insensitive ordinal comparison covers all three groups and leaves the stored strings alone.

On edge cases: string.Equals with a null first argument returns false, so a null or unknown group is still rejected, as the class summary promises. Hyphens and braces still have to match, and I'll say that in the comments rather than imply broader tolerance. IsFindAll has to use the same comparison as IsSupported, or Find All would again slip past while ordinary std97 commands match. Std97's Find All ID still isn't in the std97 table, so IsSupported keeps rejecting it and only IsFindAll reports it.

Separately, I'll add VSStd2KCmdID.ZOOMIN and ZOOMOUT to the std2KCommands table so zoom actions are recorded like the other editor commands. The lookup already casts each enum member to int, so nothing else changes for them.

The comments need rewording. The summary, the std97 note, the std2K note and the IsFindAll remark all describe exact matching. I'll also check that StringComparison resolves in this file; Array is already used unqualified, so System is probably imported.

For tests, the group constants should use the IDE's form: upper-case std97 and 2K GUIDs with braces. Looking up HOME in that 2K string must succeed, and the same ID must still fail in the 2010 group. IsFindAll must be true for the upper-case std97 GUID with ID 294, and IsSupported false for that pair. In the recorder test, an upper-case std97 Undo and a 2K BACKTAB should each become an ExecuteCommand step. An unknown 2K ID such as 0x7FFF must still be ignored, and nothing should be recorded before Start.